The native callback handlers in the burner wrapper copy each event delegate into a local variable called `transitors` before invoking it. The name is unclear and says nothing about what the variable holds, so readers have to stop and work out that it is just the event's current handler. The same name appears in both the disc layout callbacks and the engine device and media change callbacks. I want these locals renamed to something conventional and self-explanatory throughout, with no change in behaviour, so the raise-event code reads like standard .NET event raising and is easier to maintain.

Each native callback here (OnNativeProgress, OnNativeContinueWrite, OnNativeFileErrorWithPath, OnNativeFileCompleteWithPath, and the device and media change callbacks in the engine class) follows the same pattern. It reads the event field into a local. It null-checks the local, builds the args object, and invokes the local with `this` and the args. The copy into a local is the usual guard against a subscriber detaching between the check and the call. The pattern itself is right; only the name `transitors` is unclear and obscures it.

I'll rename the local to `handler`, the name most .NET code uses for this idiom. I considered switching to the null-conditional `?.Invoke`, but OnNativeContinueWrite returns `args.Continue` only when a handler exists and falls through to some other return otherwise. OnNativeFileErrorWithPath also builds ErrorInfo from the native pointer only inside the null check. Collapsing those into `?.Invoke` would either reshape that control flow or build objects when nobody is listening. A pure rename keeps every branch, and the order of argument construction, exactly as it is. The comparison styles also stay as they are: `handler != null` in the layout class and `null != handler` in the engine class.

Every occurrence has to change in the same edit. That means the declaration, the null check, and the invocation in each method, in both files, so none of them is left pointing at a missing identifier. The compiler will catch a miss. Because behaviour is unchanged, no new test is strictly needed. Existing tests that subscribe to progress, continue-write, file error/complete, and device/media change events should still pass. It is worth confirming that continue-write still returns the subscriber's `Continue` value when a handler is attached.